The database tests assume a SQL Server instance at "localhost\ZEUSPOSDBSERVER". On any other machine they fail. They should use whatever server the program has saved, and set one up on a first run. That way the suite runs wherever the program's own instance is installed.

Today SystemUtilsTests.OnlyAServerThatAcceptsTheLoginPassesTheTest passes the literal "localhost\ZEUSPOSDBSERVER" to systemUtils.testDBServer and expects true. It also passes "nosuchhost.invalid\ZEUSPOSDBSERVER" and expects false. Both depend on an instance name that only one setup has. The other database test classes now inherit ProgramTests, whose constructor runs the first-run dialog whenever MySettings.Default.DBServer is empty. So by the time this test runs, DBServer holds the instance the program itself chose and saved. I make this class inherit ProgramTests too, then read DBServer for the positive case.

For the negative case I keep the same instance name and break only the host. I do this by replacing Computer.Name in the saved server with "nosuchhost.invalid". That works because the first run saves the server as the computer name, a backslash and the instance. If DBServer were set some other way, for example as localhost, Replace would do nothing and the negative assertion would fail. That failure is an acceptable signal rather than a silent pass. The test should pin down that the saved server passes and an unreachable host fails.